The proxy's card-reader wrapper no longer builds against the reworked FeliCa library, which now also drives PC/SC smart-card readers. The proxy should keep reporting library-open failures and keep exposing the reader's version as an unsigned number, so existing callers are unaffected.

Today the wrapper calls this.ifc.OpenLibrary() and, on false, logs and returns ItFelica.Result.ErrInitialize. GetVersionNumber passes through this.ifc.GetVersionNumber() directly as uint. In the reworked library the Result codes carry new names: the open failure is OpenError and the disconnected state is NoConnect. The reader's GetVersionNumber also no longer returns uint, probably a signed type. So both spots stop compiling. I map the open failure to OpenError in the log text and the return value, and cast the version to uint rather than widen the public signature. That keeps the proxy's interface stable for whatever reads it.

The status handling elsewhere in the proxy must switch to NoConnect and OpenError too. That covers the initial cardReaderStatus, the reinit check and the switch cases, so the "library open failed" message still lands on the disconnected state. The uint cast is worth a check: a negative value would wrap. A test should show that a failing OpenLibrary yields OpenError, and that a normal version value comes through unchanged.